Tweens cannot loop: once one ends, it is removed and its completed handlers run, so any repeating effect has to be restarted by hand. Looping tweens should start over by themselves. Scale tweens also need a springy sound that does not pile up when many start together.

Right now TweenManager.update advances every registered tween. When advance reports that a tween has ended, the tween is dropped from myTweens and complete() runs its handlers. There is no way for a tween to repeat. Tween is getting a looping flag, set through onCompleted(loop) and read by isLooping, and also a restart() that resets the tween and hands it back to the manager. So in update, a finished looping tween should call restart() and skip removal and completion. Its handlers then stay attached and never fire while it loops. I prefer this to having callers re-add tweens from a completed handler, because complete() clears the handler list.

I also need to check that restart going through TweenManager.play does not add a tween twice while it is still in myTweens. Probably play guards against that, but it needs a look. For the sound, I throttle by Time.time. A new scale sound plays only when 0.3 seconds or more have passed since the last one. It picks "scale" plus a random value from NIMathUtils.randomNormal(1, 3). The first call always plays because the last time starts at negative infinity. Tests should pin down two things. A looping tween stays registered and never completes, while a non-looping one completes once. A second sound call inside 0.3 seconds is skipped.